Building an exercise config crashes when no mistakes were recorded for an assessment; it should instead produce a config with zero competencies. Video selection is also wrong: each competency should contribute exactly one entry to the video list, either its first video exercise or a single null if it has none. Today extra nulls appear, so the video list no longer lines up with the competencies.

Right now `fromCompetencies` stays null when the assessment has no recorded mistakes. `config.numberOfCompetencies = fromCompetencies.Count` then throws, and so would the foreach over it. The existing comment admits this. The correct outcome for "no mistakes" is zero competencies and nothing to iterate. So I'll use `fromCompetencies?.Count ?? 0` and loop over `fromCompetencies ?? Enumerable.Empty<string>()`. The Linq using probably already exists, but it still needs a look.

The video loop has a separate bug. For each competency in `temp.Keys`, it scans `temp[key]`. When it finds an exercise whose interaction type is `VideoInteractionType`, it takes it, calls RemoveAt, and breaks. But `videoInteractions.Add(null)` sits inside the loop body after that check, so it runs once for every non-video exercise checked before the match. A competency whose video is third in its list ends up with two nulls plus the video. That breaks any one-entry-per-competency pairing.

I could track a found flag, but I'd rather record `videoInteractions.Count` before the scan. After the scan, I add a single null only if the count is unchanged. That keeps the existing break/RemoveAt structure untouched. A competency with an empty exercise list also gets exactly one null. The comment needs rewording to match.

Tests should cover three cases. First, null competencies yields zero and no exception. Second, a competency whose video is not first yields exactly one entry, the video. Third, a competency with no video yields exactly one null.